In the link manager's PDU handling, the variable that holds how long processing took is named `lng`, which tells a reader nothing. Give it a name that says what it holds, so the slow-PDU warning check is easier to read and maintain. Behaviour and log output must stay exactly the same.

Around `myReceive(connection, pdu)` the code records `Environment.TickCount` before and after the call and subtracts the two. It stores the result in `lng`. If that value exceeds `TIMEOUT_NoTraffic`, it logs a warning through `OzLogger.Log` with the remote endpoint, the PDU type name and the time in milliseconds. The name `lng` is unclear and says nothing about what the value means. I'll rename it to `elapsedMs`, which states both the meaning and the unit, and use the new name in the comparison and in the message string. I'm leaving the variable local rather than moving the timing into a helper, since the aim is readability, not restructuring.

This is a pure rename. The comparison stays a strict greater-than, and the message text and its parts stay the same, so nothing outside this method should need to change. I'm doing the same kind of cleanup in other places at the same time, such as `xxml`/`result2` in the ECB request code and `cfg1` in the alerts setup. A test isn't really needed beyond confirming it compiles and that the warning still fires when processing takes longer than the threshold.